The weather refresh code is harder to read than it should be because of local variable names. In `RefreshVisualState`, the local string builder is named `_stringData`, with the underscore prefix the class uses for fields such as `_controller`, so it looks like shared state. `stState` is a cryptic abbreviation. In `CreateXMLFile`, `localAppDataLZ` does not say what it holds, and a comment mentions `user_DefinedFilePath`, which is not a parameter there. Please tidy these names and the comment so the code reads accurately. The XML output, the file location and the behaviour must stay exactly the same.

`RefreshVisualState` builds a `StringBuilder` called `_stringData`, appends the whole weather document to it element by element, and passes the result to `CreateXMLFile` with the file name taken from `ResEntries["xmlData"]`. It also computes `stState` as "Active" or "Inactive" from `IsActive` and sends it to `_controller.ExecuteCmd("state", ...)`. `CreateXMLFile` stores the result of `SmartletPath()` in `localAppDataLZ` and appends `\Weather\` and the file name to it. The comment just above the `Path.GetFileName` line talks about `user_DefinedFilePath`, but the parameter is called `filepath`.

None of this is wrong at runtime. The trouble is that the names give the reader the wrong picture. An underscore prefix here marks instance fields, as `_controller` shows. So `_stringData` looks like state that survives between refreshes, when in fact a new builder is created on every call. `localAppDataLZ` suggests a particular system folder, but the value comes from `SmartletPath()`, and I should not guess what that returns. The stale comment sends the reader looking for a parameter that does not exist.

My plan is a plain rename. `_stringData` becomes `stringData`, `stState` becomes `strState`, and `localAppDataLZ` becomes `smartletPath`, so the local is named after the method that fills it. I will also fix the comment so it mentions `filepath`. The appends for the data file are long and repetitive, and I could pull them into a helper or switch to an XML writer. I am choosing not to do that here. That kind of change could alter the escaping, the line breaks, or the `&#176;` character reference, and the task requires the output to stay the same. A rename-only change is easy to review and leaves the generated text untouched.

Before renaming I need to check for collisions. I have to confirm that no field or other member is already called `stringData`, `strState` or `smartletPath`. If one existed, the new local would hide it, and any later use in the same method could quietly refer to the wrong thing. The local `smartletPath` differs from the method `SmartletPath` only in the case of the first letter. C# is case-sensitive, so the call `SmartletPath()` still resolves to the method. I also need to rename every use inside the try block: the XML declaration and opening `<weatherRoot>`, the `ParametersString`, `Forecast`, `strHighTemp`, `strLowTemp`, `Date`, `Month` and `Day` lines, the temperature and status lines, both branches of the forecast loop, the closing `</weatherRoot>`, and the final call to `CreateXMLFile`. If I miss one, the build fails, so the compiler will catch any omission.

All of these names are locals or comments, so no other file should need to change. The public signature of `CreateXMLFile(string xmlData, string filepath)` stays exactly as it is, so any caller outside this method is unaffected. The state command still sends the same three values to the controller: "rootElement", the state string and `true`.

For a test, the point to pin down is that nothing observable has changed. With a fixed datafeed response, the string passed to `CreateXMLFile` should match what it was before, character for character. It should still start with the XML declaration, escape values with `SecurityElement.Escape`, and end with the closing root element. The computed target path should still be the `SmartletPath()` result, followed by `\Weather\` and the file name from `filepath`. If such a test does not exist yet, it is worth adding, because it will also protect any later restructuring of this builder code.